An array built from a file header throws the header away and keeps only its trodalness. Sorting needs the header's sample rate, pre-threshold length, recording length and count tables, so each array should hold the header it came from rather than relying on someone setting it later.

Today the `EphysDataArray(DataStructuresBase.FileHeader fh)` constructor only derives `Trodalness` from `fh`. The `fileHeader` field exists, but a TEMP comment marks it as waiting for the constructor to keep the header. Any sorting code that reads it depends on some other caller having filled it in. I'll have the constructor store `fh` in `fileHeader` and give the field a real doc comment saying what it holds and why sorting uses it. Keeping it `internal` is enough for the sorting code. The same reference is kept, not a copy, so later changes to the header stay visible.

While here, I'm dropping the lazy creation of `RasterData` in `FillHistograms`. The histogram code shouldn't quietly build state it expects to already exist. That means `ChannelRasterData` must be set on the first wire before `FillHistograms` runs. I still need to check where `SpikeChannel`s get their raster data, because a null would now throw. Tests should pin that the constructor keeps the exact header passed in, and that `FillHistograms` works on a freshly built channel.